Several UI popup scripts use vague local variable names that say nothing about what the value holds. In the mailbox node popup, the method that builds the text for a mail reward keeps its result in a variable called `str`. Similar vague names appear in the level popup (`index`, `comp`, `isClreared`) and the roulette popup (`name`). This makes the code harder to read and review. Each local should be named after what it actually holds. Behaviour must not change: every reward type has to show exactly the same localized text as it does today.

Right now `GetMessage` in `PUIPopupMailBoxNode` starts a local `str` as an empty string. It then switches on `this.mail.rewardType`, sets `str` from `Localization.Get` with a key for each case, and returns it. The level-reward case is the one exception: it formats the "PopMail_rewards" text with `this.mail.lv`. Anything not listed falls to "PopMail_nonetitle". The logic is fine. The trouble is only that `str` names the type, not the meaning. Every branch assigns to it, so the vague name is repeated about fifteen times through the method.

I'll rename it to `msg`, because the value is the message shown for the mail entry. The other option is to return straight from each case and drop the variable altogether. That would change the shape of the method, not just its names, and it makes a no-behaviour-change review harder. A plain rename keeps every case, key and `break` exactly where it is. I'm doing the same kind of rename in the sibling popups so the cleanup is consistent. In the level popup, `index` becomes `level`, since it is the stage ID used in the map path and the level label. `comp` becomes `lbQty`, since it is the quantity label. `isClreared` is misspelled and doesn't describe the check; it becomes `isCloverReward`, while `goCloverNotice.SetActive(!…)` keeps the same logic. In the roulette popup, `name` becomes `itemName`.

The risks are small but real. The new name must not clash with a field or another local in the same scope. In Unity scripts `name` is an inherited member, which is a good reason to move away from it in the roulette popup. None of the localization keys may be touched, even odd-looking ones like "PopMail_roullete" or "EventLv Clear", because they have to match entries in the localization data. I also notice that `GetMessage` takes a `rewardType` parameter but switches on `this.mail.rewardType` instead. A rename shouldn't change which value is read, so I'm leaving that exactly as it is. Whether the parameter is meant to be used needs its own look.

A test should pin down that, for each `PMailBoxManager.E_TYPE` value, `GetMessage` returns the same localized string as before. That includes the formatted level message with `this.mail.lv`, and the default case for a type that isn't listed. For the other popups, the level label, the map path, the clover notice visibility and the roulette result name per language should all come out unchanged.